When the zone grid is refilled after an operation and the list has become shorter than before, restoring the previous scroll position can fail. The grid should keep the user's place whenever possible, and otherwise fall back gracefully without error when fewer rows remain.

In two places, after calling RiempiZone(), the code restores the grid's scroll position by setting dgZone.FirstDisplayedScrollingRowIndex to a previously saved scrollingRowIndex. The only guard is that the grid has at least one row. If the refill produces fewer rows than before, for example because zones were deleted or filtered out, the saved index can point past the last row. The grid probably rejects an out-of-range value, so the refresh fails instead of just scrolling.

I'm clamping the index to the last valid row, dgZone.Rows.Count - 1, with Math.Min. The existing row-count check stays, so an empty grid is still skipped. I'm not resetting to zero, because that would throw away the user's position every time. Both refresh paths get the same fix. A test should refill the grid with fewer rows than the saved index and check that no exception occurs and the view scrolls to the last row.